The PrintParameter example script only loads the database given with -d and prints its first parameter. It should also export the System and DM models (.bin and .json) to the output folder configured as PathOutput. That way users can see and reuse the converted models, and the example shows how to do an export.

The script loads the database from `path`. If that fails it returns false through Task.FromResult. Otherwise it walks dm.ParameterMetaModel.ParametersById and prints the first parameter. Nothing is written to disk. I want to call ExportMetaModel on both `system` and `dm`, after the load has succeeded and before printing. For the file paths I'll use CommonHelper's GetSystemMetaModelProtoFilePaths and GetDmMetaModelProtoFilePaths. They probably give the .bin/.json names, so the script doesn't need to build its own names. The base path is Path.Combine of Scripter.config["PathOutput"] and Path.GetFileName(path). GetFileName drops the input's directory, so the export goes to the configured output folder and not next to the source. This needs System.IO, and the header comment should describe the export.

The test should delete output/Parameter.json under bin before the run. After the run it should check that the file exists, along with the exit code 0 and the "label": "Mode" output. I still need to check that the helper really produces Parameter.json for a zip input, and that the output folder exists when the export runs.